The waypoint follower in this Unity script has two problems. It never picks the last branch when it starts. When it reaches a waypoint, it also goes to a different branch from the one it looked ahead to. Objects should follow the branch they committed to, and every branch should be possible from the start.

In Start, nextWaypointTarget is picked with Random.Range(0, NextWaypoints.Count - 1). The integer overload of Random.Range excludes the max, so the last entry of NextWaypoints can never be chosen. With a single entry the range becomes (0, 0), which probably just returns 0, so that case only works by accident. In Update, when the tracker advances, it draws waypointTarget again at random instead of using nextWaypointTarget. The lookahead it already computed is thrown away, and the direction comparison that follows compares against a target the object never actually heads to.

The fix is to use the full Count in Start and to promote nextWaypointTarget into waypointTarget on arrival. After that, only the new lookahead is drawn. The existing comment about the exclusive max now fits both call sites. An empty NextWaypoints list still throws, which the comment already notes. A test should check that, on a fork, the waypoint reached after arrival is the one previously held as nextWaypointTarget, and that every branch shows up over many starts.